In the employee day-resume movements page, running the report with no employees selected, or when the data query fails, still shows the previous report's results as if they were the new output. Users can easily mistake stale data for current data. In both cases no earlier report should be displayed.

The consult method reads the selected employees from SelectionTree. If the list is empty, it shows the YouMustSelectAtLeastOneEmployee warning and returns early. GenerateReport still runs afterward, and it renders whatever dtEmployeeDayResumeMovements held from the last successful run. The same stale state appears on failure. The fields are assigned only after ConsultData returns. If it throws, the catch block logs the error, and the old tables remain for GenerateReport to display.

My fix is to set dtEmployeeDayResumeMovements to null on both paths, right before the early return and inside the catch. This is smaller than gating the GenerateReport call on success, which happens elsewhere and whose handling I haven't traced. It does mean GenerateReport has to cope with a null table without throwing, and I still need to check that. I'm leaving selectedEmployees alone, since the day table is what drives the displayed report. I'll also update the comments so they describe the new behaviour. A test should run a successful report, then an empty selection, then a forced ConsultData exception, and assert that no earlier rows are shown after each.